In the sprite raycast hit-test code, the variable holding the pointer's position relative to the rect is called `thisSize`. It is really a normalized 0–1 position inside the rect, not a size. The misleading name makes the pixel-lookup math harder to follow and maintain. It should be renamed to say what it holds, with no change in behavior.

The method converts the screen point to a local point with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It shifts the point by the pivot times the rect's width and height, then divides by width and height. The result is a fraction of the rect along each axis, 0 at the bottom-left corner and 1 at the top-right for points inside it. That fraction is then scaled into `_sprite.textureRect` and floored to get the pixel coordinates `x` and `y`. Calling this value `thisSize` suggests a dimension, so anyone reading the `tr.width*thisSize.x` term would likely misread the mapping. I'm renaming it to `normalizedPos` and updating its two uses.

It's a pure rename inside one method, so the expressions, the flooring, and the try block that follows all stay the same. No other code needs to change. Existing hit-test behavior should be identical, and any current tests of clicks on transparent versus opaque sprite regions should still pass unchanged.